The code that fills the export building, level and room in the session from the edited element is cluttered with redundant casts. I want it simplified so that it is easier to read and maintain, while the exported values and the error handling stay exactly as they are now.

Right now each of the first four steps in the block casts Element to EldalorDocBase before walking Parent up one to four levels. It then hands the result to SessionState2.SetExportBuilding, SetExportLevel and SetExportRoom, and sets WorkingCopy.Parent, all using "as" against DocBuilding, DocLevel, DocRoom or DocControlGroup. Element's declared type probably already exposes Parent, so the cast adds nothing. I still need to confirm that Element is typed as EldalorDocBase or a subclass. If it is not, the cast could throw an InvalidCastException that the catch block currently swallows, and removing it would change behaviour. Dropping the cast keeps the "as" conversions and the surrounding try/catch exactly as they are.

Along with this I am removing the SpecialName attribute from internal overrides such as GetConnectionsDropDownList and GetChannelsControl. Its purpose there is unclear, and ordinary overrides probably do not need it.

A test should pin down the following. With a complete room-level-building chain, all three export values and WorkingCopy.Parent are set as before. When the chain breaks partway, the exception is still caught and the remaining steps are skipped.